The support structs and the other data types the component uses sit in a top-level Structs namespace, outside the project's own GrassHopperToAxisVM namespace. They now belong under the project namespace, and the code that sends supports in the older version 5.0 format has to keep compiling against them. That code should still refer to these types without ambiguity and behave exactly as before. It should skip nodal supports whose stiffnesses are all zero, send line supports in bulk, and return one group per input group, including empty groups. Nothing the user sees should change.

This file imports the support types with a plain `using Structs;`. `DrawSupports` takes a list of `AxisSupports_OBSOLETE_V5p0`. For each group it builds new lists of nodal, line and surface supports from the members it actually sends, and appends one `AxisSupports_OBSOLETE_V5p0` per input group to `GLsupports`. Inside each group, a nodal support is skipped when all of its stiffness components are zero. Line supports are split by `shearStiffness == 0` into Pasternak and non-Pasternak bulk lists. Surface supports are sent one at a time.

The types are moving from the global `Structs` namespace to a container inside `GrassHopperToAxisVM`, and the code calls them as `Structs.AxisSupports` and so on. Once `Structs` is a type and not a namespace, `using Structs;` no longer compiles. A `using` directive cannot name a class, and a namespace-style `using GrassHopperToAxisVM.Structs;` would fail for the same reason. `using static GrassHopperToAxisVM.Structs;` is the directive that brings the nested types into scope. The other files I'm touching switch to it in the same way.

Relying on the static import alone has a risk. This file also imports `AxisVM`, and the COM library may define types whose names overlap with nested struct names. Where the same short name is visible from two places, an unqualified reference becomes ambiguous. That is probably why the other files spell out `Structs.AxLoadCase`, `Structs.AxisData` and similar. This code is already inside `namespace GrassHopperToAxisVM`, so `Structs.X` resolves without any extra import. I'll qualify the obsolete support types as `Structs.AxisSupports_OBSOLETE_V5p0`, `Structs.AxisNodalSupport_OBSOLETE_V5p0`, `Structs.AxisLineSupport_OBSOLETE_V5p0` and `Structs.AxisSurfaceSupport_OBSOLETE_V5p0`. That covers the return type, the local lists, the loop temporaries and the constructor call at the end. The `sup` parameter can stay unqualified because the static import resolves it. That is fine as long as no clash appears, and if the compiler reports one, qualifying it is a one-word fix. The AxisVM API types such as `RBulkLineSupport`, `RBulkWSLineSupport` and `RStiffnessesXYZ` are not affected.

The logic stays as it is: the zero-stiffness skip, the bulk split on `shearStiffness`, the shared `line_axisid_out` and `sur_axisid_out` arrays, and the rule that an input group that sends nothing still produces an output group. The only goal is that the same types resolve under their new home.

Other places need attention at the same time. Every file that still says `using Structs;`, or that aliases `Cloning = Structs.Cloning`, or uses `using static Structs.AxStaticAnalysisSettings`, has to be moved over. The other files I'm changing also drop `using Parameters;`, `using GrassHopperToAxisVM.Params;` and `using AxisVM.SMX;`. Those files probably need checking for references those imports used to satisfy. I also need to confirm that the struct container itself is declared under `GrassHopperToAxisVM`. The newer `DrawSupports`, which takes `AxisSupports`, is being updated in the same style, so both support paths stay consistent.

A test should first check that the project builds without ambiguity errors. Then it should call this `DrawSupports` on an input with several groups, including one that is entirely empty and one whose only nodal support has all zero stiffnesses. It should check that the output has exactly as many groups as the input, and that the zero-stiffness nodal support is absent from its group. It should also check that line supports with zero and non-zero shear stiffness both come back in their group's line list.